A disk clone onto an image file target (a plain image, a VHD, or a VHDX) cannot be verified today, because nothing can read back what was just written into the image. Cloning onto an image should read the written data back and verify it, the same way it does for a real disk target. Regions never written should read as zeroes.

Today ImageFileWriter opens its FileStream with FileAccess.Write and implements only IRandomAccessWriter. That means ImageDiskTarget has no way to hand out a reader over the image it is building. DynamicVhdWriter and VhdxWriter are in the same position, and they also need to read back, since only they know where each block landed. Reopening the file as a raw reader would be wrong for .vhd and .vhdx because of their block tables. For a plain image it would also fight the FileShare.None the writer holds. So I will make ImageFileWriter implement IRandomAccessReader as well, and open the stream as ReadWrite. ImageDiskTarget can then wrap its writer in a PartitionReader from 0 to Length in OpenReadBack, which leaves the image open.

ReadExact must throw EndOfStreamException when offset is negative or when offset plus the buffer length runs past Length. It must also throw when RandomAccess.Read returns short. A short read can probably happen on a sparse file that was never extended to full length, so I need to check that the file gets sized up front. The VHD footer handling should stay as it is.

For tests, a clone onto a VHDX target should report BytesVerified equal to the partition length. The converted image should then match the source byte for byte.